The cached space type lookup stores its result in a variable called localeName, but the value is a whole SpaceTypeDTO, not a name. That misleads anyone reading the caching code. Alongside similar naming cleanups in other cached services, it should carry a name that matches what it holds.

This method builds a cache key and the shared region key from BuildRegionKeyForAllSpaceTypes. It then asks _cacheProvider for a SpaceTypeDTO. On a null result it calls _spaceTypeService.GetLocalizedSpaceTypeAsync(spaceTypeId, localeId), adds the result under the same key and region, and returns it. The local holding that DTO is named localeName, which suggests a string. The misleading name is the whole problem; the logic is fine. I rename the local to spaceType and leave the cache-miss check, the Add call and the return untouched, so behaviour stays identical.

I keep this to a rename rather than restructuring the get-or-add pattern, because other services are getting similar wording fixes (the Industries key builder, the representative dto, attachmentTypeId). Nothing outside the method refers to a local, so no callers change. Existing tests on cache hit, miss-then-store and region key should pass unchanged; no new test is needed.